Every place that records a discovery (sailing cells, explored land, picks, tames, foraging yields, boss kills) repeats the same cap check against the discovery limit before adding. The rule should live in one place on the record. That way a caller cannot forget the cap and leave a record that fails validation.

Right now each caller writes `Discoveries.Count < Record.DiscoveryLimit && Discoveries.Add(key)` itself. The foraging yield perk writes it negated with `>=`. The boss-kill handlers in the druid runtime and in combat events test the cap inside a larger condition. It is the same rule copied many times, and the only thing keeping a record valid is that every caller remembers it. I'll put a `Discover(key)` method on `Record`. It adds the key only while the count is below `DiscoveryLimit` and returns true only when the key is new. Call sites then reduce to `if (Discover(...))`.

Edge cases: at the cap it returns false and adds nothing. A duplicate returns false. In the combat events handler, `Store(authority)` now runs on every boss kill even when the record is full, which is probably harmless. A test should pin down three cases: below the cap with a new key gives true, a duplicate gives false, and at the limit gives false with the count unchanged. Other direct `Discoveries.Add` callers still need a check.